The power and coach panels show blank names. The test expects PowerPanel#0 to show the selected coach "جامبولانت تدیف" as MyName, and PowerPanel#2 to show "بمب روحیه" as its UpgradeName. A Power's Name should always give the display name that belongs to its Id.

Right now Power has a public Name field, but the only constructor sets just Id, Level and Percent, so a Power made with new Power("c2", 1, …) probably leaves Name empty. A Power read from saved data gets whatever Name was serialized, and that may be missing or out of date. Because the name is fully decided by the Id, storing it is redundant and can go wrong. So I am removing the field and adding a read-only Name property. It looks the Id up in a static dictionary holding the three powers p0–p2 and the four coaches c0–c3, and returns an empty string for an unknown Id.

Computing the name from Id means old saves can never bring back a stale name. I still need to check two things: that no code assigns to Power.Name, and whether the serializer writes properties, since Name will now be get-only. Calling Names.ContainsKey(Id) will throw if Id is null, so a Power built by the private parameterless constructor with no Id would fail here. The new asserts check that PowerPanel#0 shows the coach name "جامبولانت تدیف" for c2 and that PowerPanel#2 shows "بمب روحیه" as its UpgradeName.